Three problems affect the program-read and value-entry code. First, decimal values entered as text are scaled by 1000 and truncated, so a value like "1.001" can come out one thousandth low because of floating-point error. It should land on the intended thousandth. Second, the F, I and O register inputs throw an exception when the input string is empty, instead of being handled normally. Third, when reading a program from the device fails or is cancelled part way, the monitor windows stay disabled and the menu does not come back, so the user is left with a frozen-looking screen.

The numeric conversion parses the text into a double, multiplies by 1000 and casts to long. The cast truncates toward zero. Many decimal fractions are not exact in binary, so something like 1.001 times 1000 can come out just under 1001 and truncate to 1000. The existing comment presents truncation as intended, but the examples it gives ("1.5" to 1500, "0.0004" to 0) hold equally under rounding. I'll wrap the product in Math.Round and update the comment to say the value rounds to the nearest thousandth. Math.Round defaults to round-half-to-even, so an exact midpoint such as 0.0005 becomes 0, not 1. I think that's acceptable, because true midpoints are rare after binary conversion and the goal is to remove representation error. The later check that resets anything above 4190208 to 0 still runs after rounding, so the register-code ranges stay protected.

In the F, I and O cases, the code tests for a leading slash with p_strInput.Substring(0, 1) == "/". On an empty string that throws ArgumentOutOfRangeException. IndexOf("/") == 0 gives the same answer for a non-empty string and simply returns false for an empty one. A StartsWith check would also work, but that overload is culture-sensitive, and IndexOf matches the style the file already uses. I still need to check that an empty input then falls through to the code's existing invalid-input handling rather than causing trouble later. I'm leaving the other case branches alone unless they share the same pattern.

The program-read routine saves the monitor forms in forms, disables them, and re-enables them in a loop at the end. It has four early returns that skip that loop: failure in ReadPrgStepNum, failure in ReadPrgTitle, and two cancel or failure branches inside the step loop. The two inside the loop already hide the cancel button and the progress bar, but they don't restore the menu or the forms. I'll add a small private helper that enables every form in the array it is given, and call it on each early exit. I won't duplicate the loop four times. In the two in-loop branches I'll also call DispMenu(true). For the first two exits I'm only re-enabling the forms, because the menu is probably not hidden until after the progress setup. I should confirm that order before settling on it.

I'm not switching to a try/finally. The normal path ends in its own specific sequence, and a finally block would also run on exceptions in ways I haven't reviewed.

Tests should cover these cases:
- "1.001" converts to 1001.
- "1.5" converts to 1500.
- "0.0004" converts to 0.
- An over-range value still converts to 0.
- An empty string for F, I and O inputs throws no exception.
- A read that fails at the step-count, title or per-step stage, or is cancelled, leaves every monitor form enabled, and in the two in-loop cases the menu visible as well.